The field holding the `GameDataManager` reference is spelled `gameDataManger` in StageStart and in several other scripts, such as StageClear, GameOver and ShopScene. The typo makes the code harder to read and search. The field should be named `gameDataManager` everywhere, with no change in behaviour.

In StageStart, `Start` looks up the object tagged "GameDataManager", keeps its `GameDataManager` component in a private field misspelled `gameDataManger`, and reads `gameData.endLessScene` into `isEndlessModel`. The same misspelling is in ZombieAttack, DistanceController, BackgroundController, ShopScene, StageClear, HowToController and GameOver. Anyone searching for "gameDataManager" misses these fields. I'm renaming rather than adding an alias or a shared accessor because each field is private to its own class. A rename keeps every lookup and every read of `gameData` exactly as it is.

Because the fields are private and not serialized by the inspector, renaming them loses no scene data. The risk is missing a use. Every reference in each class has to change together, including the later `Save()` calls and the `gameData` writes in StageClear, ShopScene and GameOver. The remaining changed files still need a search for leftover "gameDataManger" references. There's no logic to test. A clean compile, plus a quick play-through of normal and endless mode, should show nothing changed.